This file's using block imports several namespaces that nothing in the file uses. Among them are CSF.Extensions, Reports.Common.Interfaces, Reports.Common.Filters, the Operators and Players attribute namespaces under ServiceDescriptions, Utils.Cashier and Utils.Location. They clutter the header, hide the file's real dependencies, and set off unused-using warnings. The file should keep only the imports it needs and behave exactly as before.

The header pulls in seven namespaces that, as far as I can tell, no type in this file refers to. They are CSF.Extensions, Reports.Common.Interfaces, Reports.Common.Filters, ServiceDescriptions.Operators.Attributes, ServiceDescriptions.Players.Attributes, Utils.Cashier and Utils.Location. They are probably left over from code that was moved or deleted. This belongs to a wider cleanup of stale usings in the reports project, so I am doing the same kind of trim in several other files. I am leaving namespaces that look close, such as Reports.Reports.Common.Filters and Utils, because the file still uses them. The SortDirection alias also stays.

The main risk is subtle. Removing a using can quietly change which type or extension method a name resolves to. Names like Filters or attribute types may exist in more than one namespace. CSF.Extensions could hold extension methods that are not obvious at the call site. So I remove only namespaces whose types have no remaining reference, and I check that the project builds with no new ambiguity or missing-member errors. Since behavior must not change, the existing report tests passing unchanged is the check I need.